On the prebilling allocations page, the grouped accounts view comes out wrong after the grouped services are built from the same data. Also, when a new utility account starts with the same offering as the previous account ended with, that offering is not grouped under the new account. Both views should show correct, independent groupings.

Right now the page fetches allocations once and passes the same list to both HandleGroupedServices and HandleGroupedAccounts. Because both receive the same UtilityAllocation object references, whatever the services grouping does to those objects or to the list (probably reordering or changing fields) leaks into the accounts grouping. The simplest fix is to hand HandleGroupedServices its own deep copy. A JSON round-trip with Newtonsoft gives a full copy without my writing a clone method for UtilityAllocation, which would need updating each time the entity gains a property. The cost is small for one page of allocations. I need to check that every property needed for grouping survives serialization.

Inside HandleGroupedAccounts, currentOfferingDesc is not reset when currentAccountNo changes. A new account whose first offering matches the last one of the previous account is then treated as a continuation and gets no offering group of its own. Resetting it to an empty string when a new account starts fixes this. A test should cover two accounts whose adjacent rows share an offering description. It should also check that the account grouping is the same whether or not services are built first.